The window control renderers, this hidden-field control among them, name their record parameter `ocerr`. Nobody reading the code can tell what that means. The data object these methods receive should be named for what it is, a data row, so that the rendering code reads clearly and is easier to maintain.

In WindowHidden, `html` takes an `IDataObject` called `ocerr` and passes it to `get_db_value` when `text` is null. The result goes into a hidden input's value attribute, with an optional `data-method` attribute after it. The name `ocerr` is unclear and says nothing about the argument. The other controls use it too: WindowCheck, WindowRadio, WindowLabel, the button renderer and `tordalor_av_label`, in their `html` signatures and in their `get_db_value` overrides. I am renaming the parameter to `row` in every one of them so that they agree. WindowLabel's override already reads data from row 0, which makes `row` the right description.

This is a rename only. The markup, the `text ??` fallback and the method attribute formatting all stay exactly as they are. C# callers that pass arguments by position are not broken by changing a parameter name. Any call that uses the named argument `ocerr:` would break, though, so I still need to search for those, along with XML doc `param` tags that still say `ocerr`. No new test is needed. The existing rendering tests should produce the same HTML as before.